Only two of the user's lists reachable from the main screen's slide menu have automated checks against the replacement server, and those checks are shallow. The wish list is checked only on the phone, and order history only for its empty message. The rest goes unchecked: wish list search, sort, quantity, cart and checkout; order history filter, delete, download again and tracking; editing an order; and favourite addresses (add on the map, sync, edit, delete). Several of these flows misbehave today. Each flow should work end to end, with the server's data agreeing with the phone.

Today the lists test class has only two real checks. The first marks item 101 as a favourite and removes it, then asserts that the phone's WishList table no longer holds it. It never asks the server whether its wishList row was deactivated. The second opens order history with nothing in it and compares the message. Everything else on these screens is unchecked. So I am widening the class to cover all the slide-menu lists, fixing the faults as the tests expose them.

To check the server side I need to read its state directly rather than through the app. The replacement server probably exposes its tables under a stub path. A small Rows helper that downloads a table as JSON objects lets me assert that the wishList row for 101 ends up with active false, and later that the synced address sits in the addresses table with the right name and latitude. That propagation is asynchronous, so I wrap the wishList assertion in Wait rather than asserting once.

Order history and order editing need an order that exists on the server but not yet on the phone. I could insert an orderHeader straight into the local database, but then downloading again would prove nothing. Instead I clear the local headers and post a one-line order for item 101 to Suppliapi/Order/SendOrder, sending the stored bearer token. I take the returned orderNumber, then log in again so the history loads it. That setup is shared by the history and edit tests, so it goes in one helper.

The flows themselves need a few driving helpers. One taps a popup menu entry by finding the StackLayout whose ClassId is the option and firing its tap recognizer. Another simulates a long press on the map: it queues the typed name for the prompt and answers yes to the question. For adding an address I set the fake geolocator inside the seeded tariff's area. If I don't, the map screen probably refuses the point.

The production faults I expect these tests to pin down are these. First, sorting the wish list rebuilds wishListTable's items, but the visible wishList view keeps the old source, so the on-screen order never changes. I will point it at the same source after every sort. Second, syncing a favourite address replaces AddressSelected with the server copy, which lacks the local Id, and then calls UpdateContactAddress. I will carry the Id over and use a plain Update instead, so the local row is really updated. Third, the helper that stores downloaded order details probably never reports success on the normal path, so downloading again would not show MessageDownloadSuccess; it should return true once the details are written. Fourth, a page model in the Ecommerce namespace leaves its progressBar and progresslb fields null, which probably breaks the download progress. I will start them as fresh controls.

The tests should assert the following. For the wish list: search narrows the count to one and an empty search restores two; the higher-price sort yields prices in descending order and sets CategorySelected; plus puts one item in the cart with the matching balance, and the cart shows only item 101. For history: filtering, local deletion, restoring the order by download, and opening tracking. For editing: the quantity rises to two and the balance doubles; back from checkout returns to the same edit screen, and exit returns to the catalogue. For addresses: searching, adding, syncing, editing to a new name and point, and deleting, with the server row's active flag turning false.